A key driver whose device reports no name currently makes the driver analysis throw, so the whole driver report fails. Such a driver should still be listed among the key drivers and rated for age like any other. The test suite should cover this case.

DriverAnalysis treats DeviceName as if it is never null. IsRealGraphicsCard calls Contains on it. KeyDrivers lowercases it inside DistinctBy. The offer-matching code calls Equals on it. When Windows returns a device with no friendly name, every one of these throws a NullReferenceException. One nameless display adapter is enough to break the listing. I could drop unnamed drivers or give them a placeholder name. I would rather keep them as they are: the provider, version and date still matter for rating them. So each access becomes null-conditional, and a missing name simply fails the comparison. The ThenBy ordering with a culture comparer probably already tolerates null.

The test builds an InstalledDriver with a null name and DISPLAY class, provider AMD, dated two years back. It checks two things. KeyDrivers must return that same instance as its single entry. StatusOf must rate it VeryOld.